The startup mode picker names its two choices `Smart` and `Advanced`. Everywhere else in the product, and in the `SoftwareMode` config value ("V" and "T"), they are the V mode and the T mode. This mismatch makes the code confusing to read and invites mistakes when mapping a choice to its window and config flag. The work-mode enum values should use the V/T naming, and nothing should change in behaviour.

Today the selection handler maps button parameter "1" to `WorkModeEnum.Smart` and "2" to `WorkModeEnum.Advanced`. The confirm switch then writes `SoftwareMode` as "T" for Advanced and opens `MainWindow`, or writes "V" for Smart and opens `VModeMainWindow`. So Smart already means V mode and Advanced means T mode. The names simply hide that. I rename the members to `VMode` and `TMode` and keep the existing mapping: "1" goes to VMode and "V"/`VModeMainWindow`, and "2" goes to TMode and "T"/`MainWindow`. `_isFirstStartUp` stays set on the "2" path as before. The comment next to it still says "Smart", so I probably need to reword it.

Renaming is better than adding new members alongside the old ones, because parallel members would leave two names for one mode. The enum definition itself has to change. Any other use of `Smart` or `Advanced` in the project, such as other view models, XAML bindings or converters, still needs a search, since the project won't compile until they are all updated. A test should check that parameter "1" leads to "V" and the V-mode window, and "2" leads to "T" and the main window, so the rename cannot swap the two.